When a calendar cell is hidden behind a cover, the "tap" job command (for example "tap top 0") still taps the drawer cell underneath. A real player would hit the cover instead, so scripted taps behave differently from touch input. Scripted taps should hit whatever is actually on top at that spot.

The "tap" case currently turns the row name ("top", "mid", "bottom") into an index and looks that row up in Rows_By_Position(). It then taps myDrawer_Cell_List at the given column, and it never checks myCoverObject_List. A covered cell can therefore still be tapped through its cover by a script. I'll keep the Drawer_Line in a local, read the cover at the same column, and tap the cover when it is activeSelf, otherwise the cell. Checking activeSelf directly matches how the covers are switched on and off with SetActive. A cover is only a bare GameObject, so it needs a collider before a tap on it can register the way the cells do. The setup code must add a BoxCollider when it creates each cover.

The test should jump to a week whose top row shows "(covered)". It should then check that "tap top 0" leaves the state unchanged and the covered row still reads the same. Uncovered cells must still be tapped as before.